With change-on-close enabled, Trender stays in an up trend when a bar closes below a rising up band but the previous close sat under the newly raised band. It should turn down whenever the close crosses from above the band to below it.

In the Trend.Up branch with changeTrendOnClose set, the flip to Trend.Down requires cl[0] >= upperBand[1] and cl[1] < upperBand[1]. Index 0 appears to be the previous bar and index 1 the current one. So the previous close is measured against the current band rather than its own. When a wide bar lifts the band above the previous close, the first half fails even though that close sat above the band on its own bar. The crossing is missed and the trend stays up.

The fix is to compare each close with the band of its own bar: cl[0] against upperBand[0], and cl[1] against upperBand[1]. The branch where changeTrendOnClose is false stays as it is. A test should build a steady climb and then one bar with a high spike that closes at its low. That pushes the band above the prior close. It should check that TrenderUp is set on bar 19, and that on bar 20 TrenderUp is NaN while TrenderDown is set.